The roulette code has misspelled public names that callers have to type exactly as they are: the bet remover's static instance is `_rT_BetRemoverIntance`, the method for clearing all chips is `DestroyAllBettededCoin`, the property-update method is `UpdateBettingObjectProperTies`, and parameters are spelled `BetttedObject`. Similar slips appear in other scripts and in the tests that call them. These typos make the code hard to search and read, and they lead to mistakes when new code has to match them. The names should be spelled correctly everywhere, with no change to game behaviour.

Right now the bet remover publishes itself in `Start()` through a static field named `_rT_BetRemoverIntance`. Other classes use that field to reach it: the bet selection script when a placed coin is picked up, and the gameplay screen handler when the clear button is pressed. Inside the class, `BetChecker` takes a parameter spelled `BetttedObject`, calls `UpdateBettingObjectProperTies`, updates the fund and fund text, and then dispatches on `_BetType` to `RemoveBet` with the matching container on the roulette data. `DestroyAllBettededCoin` walks the chip list and destroys each coin. None of this logic is faulty. The problem is the names.

The need is consistency and searchability. Anyone grepping for "Instance" or "Properties" misses these members. The bet selection script also has its own `UpdateBettingObjectProperTies` with the same odd capitalisation, so the wrong spelling spreads by imitation. I want to fix the spellings throughout the project in one pass, not leave a mix of old and new names.

The obvious alternative is to add correctly spelled members and keep the old names as wrappers or obsolete aliases. That suits a library with outside users, but this is a self-contained game project. The old names would keep appearing in autocomplete and invite more use. A straight rename, with every call site updated together, is cleaner. The cost is that any missed reference breaks the build, so I need a project-wide search for each old spelling before I finish.

Renaming the static field carries a concrete risk: every caller that reads `_rT_BetRemoverIntance` must switch to `_rT_BetRemoverInstance`. That includes the two calls in bet selection (`RemoveCoinFromContainer` and `UpdateCoinProperties`), the three clear-button calls in the gameplay screen handler, and the rule test that assigns the field directly. `DestroyAllBettededCoin` becomes `DestroyAllBettedCoin` in the screen handler too. Renaming the parameter in `BetChecker` and its `UpdateBettingObjectProperties` call is local. I also want to check whether any of these methods are wired up by string, for example through SendMessage or inspector events. I have not confirmed this, so it needs a look, because a string reference would fail only at runtime and the compiler would not catch it.

The same sweep covers neighbouring typos that callers share. In bet selection that means `UpdateBettingObjectProperties`, whose public method the rule tests call, and `InstantiateSelectedChip`, plus local names and a debug message string. The history handler gets `DisableAnimationObject` and `CreateHistory`, and the object instantiator gets `MoveDownCoins`. In the roulette data the `CheckforNumber` parameter and the private `WinningNumberIndication` change, along with their doc comments. Each rename has to land together with its callers in the screen handler and the tests. Other misspellings, such as the `_SpliteBetContainer` field that `BetChecker` passes to `RemoveBet` and the `UpdateFundtext` method it calls, I leave alone for now. Those come from other classes, and they are not part of this set.

For testing, behaviour should not move at all. The existing rule tests already exercise the bet remover through its static instance, the bet selection property update, and the history calls. Once they use the new names, they should compile and pass unchanged. That compile step is the real check that no stale reference survives. A clean build of the whole project, including the scene scripts outside the tests, confirms the rest.